When a saved puzzle is resumed, the rebuilt board does not match what the player left. The pin (piece-edge) style chosen for that game is not restored, and the grid is rebuilt from scratch instead of from the saved game's data. The resumed puzzle can therefore look different, and its pieces may not line up with the saved state. Loading a saved game should bring back its pin style and build the grid from that game's saved information, so the puzzle reappears exactly as it was left.

Today, loading a saved game calls ApplyTilesCount and restores RotationEnabled from the saved PuzzleSaveLoadInformation, then calls StartSolvePuzzle with that game. StartSolvePuzzle calls Init when it needs to. Init starts InitCoroutine, which runs CreateImage, InitGrid and BuildGrid, and BuildGrid calls grid.Build() with no arguments. So the saved game reaches StartSolvePuzzle but goes no further down. The grid is built with no knowledge of the save, and SelectedPinPrefabIndex keeps whatever the session last used instead of game.PinIndex.

I'll thread the game through as an optional argument. Init gets a second parameter that defaults to null. It passes the game to InitCoroutine, then BuildGrid, then grid.Build(game). Because of the default, other callers of Init stay as they are and a fresh puzzle still passes null. In StartSolvePuzzle I hand its own game parameter to Init, next to the callback that clears initing. The grid's Build method must then accept the argument and treat null as a new puzzle. That lives in another file and needs to change with this one. I'll also set SelectedPinPrefabIndex from game.PinIndex next to RotationEnabled, before StartSolvePuzzle runs, so the grid is built with the right pins. I could instead stash the game in a field on the creator, but passing it explicitly keeps a stale save from leaking into a later new game.

A test should save a game mid-solve, reload it, and check two things: that the rebuilt tiles and pin connections match the saved ones, and that the pin index matches the saved one. It should also check that starting a brand-new puzzle after a resume still builds a fresh grid.